This file does not compile. It imports Infrastructure.Common.String_Extensions and Infrastructure.Common.Structs.POS, and neither namespace exists in the project. The file uses nothing from either. The goal is for the file to build cleanly again with no change to behaviour, so the controller project compiles.

The file opens with a list of using directives. Two of them point at namespaces that no project declares: Infrastructure.Common.String_Extensions and Infrastructure.Common.Structs.POS. The compiler reports each one as an unresolved namespace, and that error alone stops the build. Nothing in the file refers to any type or extension method from either namespace, so the fix is not to create them. It is enough to stop importing them. I considered pointing the directives at a namespace that does exist, but since nothing is used from them that would add a dependency for no reason.

I plan to comment the two directives out instead of deleting them, with a short note that the namespace does not exist and nothing from it is used. That matches how the same cleanup is being done in the other files. Every other using stays exactly as it is. The check is that the file compiles and that no call to a string extension starts resolving to a different overload.